Callers of the SceneManager navigation calls have to spell out every argument, even when they want nothing special. To open a layer they must pass a hide mode and an explicit object array. Closing a popup requires a callback, and changing scene requires a preload action, even when null would do. Common calls like showing a layer by name or going back a scene should be writable in their short form, while current callers keep working unchanged.

Right now both ShowLayer overloads, the generic ShowLayer<T> and the WindowBase one, take a HidePrevLayerType and an object[] param with no defaults. HideLayer requires a System.Action, and GoToScene and GoToPreviousScene each require a System.Action<System.Action> preloadApi. So every call site has to pass placeholders. I'll give hidePrevLayerType a default of HidePrevLayerType.NONE and make param a params array. That lets a caller write just a name, or a name, a mode and loose arguments. The callback and preload parameters get a default of null. I could add extra overloads instead, but optional and params parameters cover every shape with one signature each. Existing calls that pass explicit arrays still bind the same way.

Some edge cases need a look. With params, a call that passes no extra arguments gets an empty array rather than null, and an explicit null still comes through as null. So _ShowLayer and whatever consumes param must handle both, and that needs checking. HideLayer and GoToScene already receive null in some paths, probably, but I'll confirm their bodies guard the action before invoking it. Overload resolution between the generic and non-generic ShowLayer stays distinct, because T can't be inferred. Tests should pin down that ShowLayer("x") uses NONE, that loose params arrive in order, and that HideLayer() and GoToPreviousScene() run without callbacks.